Clicking the tete object makes it hop, but a click while it is still in the air makes it land in mid-air instead of on the ground, and it drifts further with each such click. Each hop should always come back down where the object began.

Right now Update calls DOJump with this.transform.position as the target each time the left mouse button goes down. Between clicks that is the resting spot, so a hop lands in place. A click during a hop, though, reads the current height partway up the arc and makes that the landing point. The object then settles above the ground, and more mid-air clicks push it higher. The real problem is that the landing point is read at click time rather than fixed once.

I'll store the position in a startPos field when Start runs and always jump to that. I could instead ignore clicks or kill the running tween while a jump is under way, but that changes how clicking feels. A fixed target keeps every click responsive and always lands in the same place. The viewer test should click twice, with the second click in mid-air, then wait past the second hop and check that tete is back at exactly (3, 0, 0).